The DraftManager tests only cope with a message box in the one test that expects it. There, a polling timer finds the WinForms MessageBoxForm through reflection on a private field and closes it. Any other dialog the tool pops up, expected or not, goes unnoticed, and the run can hang. We want every dialog shown during a test closed automatically and recorded, so tests can assert which messages appeared, including that none appeared on a clean start. The refusal test should check its message without depending on private framework fields or a timer racing the call.

At present the only handling is the shared DismissMsgBox helper. It starts a WinForms Timer at a 200 ms interval and runs the action. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm", reads the non-public "msgbox_text" field through reflection, stops the timer and closes the form. This depends on an internal type name and field of the framework. It only runs around the one call it wraps, and it only sees managed forms. A dialog raised anywhere else, such as during InitTool or from the host side, is never closed and blocks the run. It is also never reported, so a test like the one on successful start cannot check that nothing was shown.

I would rather have one closer that lives for the whole test instance. It is created as a readonly field, so each test gets its own, and it is disposed in the cleanup before the temp directory is deleted, so it stops watching once the test ends. It presumably lives in the SEHost helper project as DialogCloser, still to be written there. It closes dialogs as they appear and collects their text in a Shown collection. Because it probably catches native dialogs by their window text, the recorded entry may carry a caption prefix. So the refusal test checks with EndsWith that the entry ends in ": Keine Referenz auf SE Document" and uses Single() to pin that exactly one dialog appeared. The exact caption stays loose on purpose.

The start test gets an Assert.Empty(Closer.Shown) so a stray dialog on the happy path fails the test instead of passing unseen. Once DismissMsgBox is gone, the Timer and Reflection imports may no longer be needed; I need to check what else in the file still uses them.